At 1280x1024 maximized, parts of the customer, customer list and ticket tabs in the main window sit out of reach of the mouse. Every input, button and list on those pages should be reachable, and the existing ticket tests should still pass against the rearranged pages.

Right now this ticket test saves a ticket, switches tabControlMain to tabPageMainCustomer and clicks buttonCustomerTicketNew. It then expects tabPageTicket to be selected and the title, ticket number and currentTicket to be cleared. I am reorganising the customer, customer list and ticket pages so they fit a maximized 1280x1024 window. That means moving controls between group boxes and tabs, and the new-ticket button probably ends up on the ticket page, next to the fields it clears. The test then has to open tabPageTicket before the click, not the customer tab. The helper likely will not click a control on a page that is not shown. The assertions stay the same.

A new theory checks these pages, including each inner tab of tabControlCustomerExpanded and tabControlCustomerList, and asserts that nothing is unreachable. Other tests that click sales-tab buttons need that tab enabled and selected first. I still need to look for any other test that opens the customer tab only to reach the ticket buttons.